The Ifc type-enum wrapper classes expose a public virtual bridge method named `__nb129fa9544914a1db8f5f131`. It returns the typed `getValue()` result widened to `java.lang.Enum` and backs each explicit interface `getValue()`. The name is unreadable in stack traces and awkward to override or call on purpose. It should get a descriptive, consistent name in every such class, and interface callers should still get the same constant as before.

In this file, each of the two wrapper classes has a public virtual, bridge-flagged, synthetic method `__nb129fa9544914a1db8f5f131`. It simply returns `getValue()`, and the explicit `IfcChillerTypeEnum.getValue()` implementation forwards to it. Other enum wrappers follow the same pattern: IfcInterceptor, IfcChimney, IfcBurner, IfcTaskType and more. A comment in one of them notes that overriding the typed getValue changes what interface callers see. So the bridge has to stay virtual and keep calling getValue. The only real issue is that the name means nothing. I am renaming it to `getValueBridge` everywhere. Dropping the bridge and having the explicit implementation call getValue directly would also work, but the bridge's attributes say it is meant to exist as a method on the class. Keeping it avoids changing that shape.

The rename must be the same in every wrapper, including files not in this batch. Any subclass that overrides the old name, or any caller that invokes it by name, probably breaks, so the whole project still needs a search for the old identifier. A test should check two things: that calling getValue through the interface returns the same constant as the typed getValue, and that `getValueBridge` returns it too, including when a subclass overrides getValue.